The JSON parsing helpers in JSONParser repeat one small pattern many times. Methods like ParseJSONThemeImage, ParseJSONAvatarImage, ParseJSONBestScore, ParseJSONScores and the event parsers build an object with an initializer, store it in a throwaway local with a terse name (ai, bs, s, aue, lue, eee), and then return that local on a separate line. This adds noise and makes the file longer and harder to scan, and the reused name eee is mildly confusing. I want these parsers tidied so each one reads as a single clear expression. Parsing behaviour and the returned values must stay exactly the same.

Today each of the small parse methods in JSONParser creates a new instance of its result type (ThemeImage, AvatarImage, AchievementImage, BestScore, Scores, AchievementUnlockedEvent, LevelUpEvent, ExperienceEarnedEvents, ExperienceEarnedEvent) with an object initializer. It assigns that instance to a local variable, leaves a blank line, and returns the variable. Nothing is done with the local between creation and return. There is no logging, no validation and no mutation, so the variable does no work.

The fix is mechanical. In each of these methods I return the object initializer expression directly and drop the local and its separate return. The initializer members stay exactly as they are, in the same order. That matters because some of them have side effects or can throw: System.Enum.Parse in ParseJSONThemeImage, the nested ParseJSONExperienceEarnedEvent calls for before and after, and the conditional lookup of data["avatars"][0]["id"] in ParseJSONLevelUpEvent. C# evaluates initializer assignments in source order whether or not the result sits in a local first, so exceptions and evaluation order do not change. The trailing comma after avatarId in LevelUpEvent is legal and I can leave it.

I could also have gone further, for example by turning these into expression-bodied members or by merging the parsers into a generic helper. The generic route would touch every call site and change how the code reads for little gain. Expression bodies would be a wider stylistic shift than this cleanup needs. Returning the initializer keeps each method's signature and shape recognisable. I only touch the methods that follow the pure create-then-return pattern. Parsers such as ParseJSONAchievement, ParseJSONChallenge, ParseJSONBestOpponent and ParseJSONEvents have their own bodies, which probably do more than construct and return, and I leave them alone.

No public signature changes, so callers should need nothing. If other parser files in the project use the same pattern, the same tidy-up may apply there for consistency, but that still needs a look and is not required for this one to be correct.

Behaviour is unchanged, so any existing tests of these parsers should keep passing as they are. If coverage is thin, worthwhile checks would feed a sample node to each touched method and assert every field on the result. Those checks should include a case-insensitive enum string for ThemeImage's type, an empty avatars array that gives avatarId of -1 for LevelUpEvent, and nested before/after values for ExperienceEarnedEvents. Together they pin down that dropping the local changed nothing observable.